The geometry helpers that find shared edges between polygons and split polygons into triangles are hard to follow because their locals have names that say nothing or mislead. In the shared-edge search the two edges under comparison are called `o` and `p`. In the triangulation loop the index of the vertex being tried as an ear tip is called `inverted`, and the result of the containment test is just `flag`. The names should say what each value holds, and the comments should match them. Nothing the methods compute may change.

The shared-edge method walks each consecutive vertex pair of the first polygon and builds an Edge from the two Vertex objects it looks up in `primitive.VertexList` by VID. It then walks the second polygon the same way and builds a second Edge for each pair. When `Equals` reports a match, it adds the first polygon's edge to the result list and breaks. Calling these `o` and `p` hides which polygon each edge belongs to, so I'll call them `edge` and `otherEdge`. The lookups are also wrapped in needless parentheses, `(primitive.VertexList)[...]`. I'll drop those here and in the adjacency method further down, which does the same lookups.

The triangulation loop is the worse case. `inverted` is not a flag and nothing is inverted. It is the index of the vertex currently tried as the ear tip. Its neighbours, `i_minus_one` and `i_plus_one`, wrap around `verts.Count`. When a candidate is rejected, the index moves forward modulo the count, and `recalculate` becomes `candidate > 0`. So a full lap with no ear found stops the search. `flag` starts true before each containment scan over every vertex, and it turns false as soon as `Utility.TriangleContainsVector` reports a vertex inside the candidate triangle. It therefore means "this candidate is an ear", so `isEar` and `candidate` are the honest names. The comment about the inner loop ending with the index at the ear tip names both variables, so it has to change with them or it will describe code that no longer exists.

I'm deliberately changing names and nothing else. The loop has quirks I'm leaving alone here: the non-short-circuit `&` in the loop conditions, and `recalculate` being reset to true at the top of each outer pass. Touching them in the same step would mix a readability cleanup with a behaviour change and make both harder to review. If any of them is a real problem, it deserves its own change and its own tests. Renaming also beats adding comments that explain the bad names, because the name is what a reader sees at every use.

C# rejects a local that clashes with another local in an enclosing or overlapping scope. So before I settle on `edge`, `otherEdge`, `candidate` and `isEar`, I'll check that the enclosing methods declare nothing with those names. The compiler would flag such a clash anyway. The removal step after the inner loop indexes `verts` by the ear-tip index, and it must pick up the new name too. Every reference has to move together, or the build breaks.

The same vague-name problem shows up elsewhere in the namespace, and I'm fixing it there in the same pass. In the utility class, `hitPh`/`hitPp` become `closestPoly`/`closestPrim`, `isLe` becomes `between`, and the inverted matrices get names saying they are inverses. The throwaway `eh` local goes away. The image loader's stream was misnamed `filename`, and a loop counter `wo` becomes `i`. None of these touch this file's logic, but doing them together keeps the naming consistent.

Since the intent is no behaviour change, the tests should pin current output rather than new behaviour. For the shared-edge method, two polygons sharing one edge should yield that edge once, disjoint polygons should yield an empty list, and a polygon compared with itself should yield all its edges. For triangulation, a convex quad, a concave pentagon with a reflex vertex, and a plain triangle should produce the same vertex triples in the same order as before. A polygon where no candidate qualifies should still end the loop once the index wraps back to zero.